The boss test class covers the earlier bosses, but the seventh boss has no coverage at all. That boss has the most involved behaviour. It stays dormant and hidden until the hero comes near, then plays its theme. It summons bats and teleports between preset positions, and it casts spells. When clubbed it bounces several times, and after enough hits it flips over, falls and drops its jewel. A regression in any of these steps would go unnoticed today. I want a single deterministic test that walks this boss through its whole life and fails if any stage breaks or an error is logged.

The existing tests follow one pattern. They seed `Random`, build an arena, spawn a boss through the `Boss<T>` helper with named children, drive it with `Host.Step`, `Host.RunSeconds`, `Host.RunUntil`, `Hold` and `Club`, and finish by asserting that `Host.errors` is empty. Boss7 needs extra scaffolding that the helper probably doesn't supply. Its `Rigidbody2D` has to be non-kinematic so the bounces are real physics. The second child ("Feet") needs a `BoxCollider2D` so it can land. The `pos` array needs eight teleport anchors, which I'll place at evenly spaced x values along one height, so that I can assert the boss's x ends up at one of them after teleporting.

I'll check the stages in order. After 30 idle steps, neither the theme source nor the sprite renderer should be enabled. After holding right for half a second, the theme should be playing. I'll wait for both bat clones to appear, then check the teleport position, then wait for a spell clone. For the bounces, I'll club once and expect the "damage" sprite. Then I'll count the transitions of the rigidbody's vertical velocity from non-positive to positive over three seconds, and I expect four. That rests on how the boss code behaves, so I need to confirm it against Boss7. Counting edges is sturdier than sampling positions.

For death, I'll loop nine more clubs. Before each one, I wait up to ten seconds for the `BoxCollider2D` to re-enable, since the boss is probably invulnerable while recovering, and I check that the scale is still upright. After the final hit, `localScale.y` should be -1. I'll also pin the jewel timing: it stays inactive at 0.9 s and is active by 1.1 s, with the body having fallen below y = 0. The timeouts are generous so the test isn't flaky, and the fixed seed keeps teleport choices reproducible.